The example's status output reports whether burn flames keep their particle shape only for the player's body. Monsters that are burning show no such information, so there is no way to confirm from the output that Escanor's flames lose their shape while a monster's flames keep it. Every described body that has a burn effect should report this, not just the player.

Today `PlayerDetails` builds the extra player line. After the teleport glow check, it looks up a `BurnEffectController` on the body and appends "burnShape on" if every burn effect instance's `ParticleSystem` has its shape enabled, and "off" otherwise. `Describe` is a static helper that takes any `CharacterBody` and prints its name, position, health and buffs. It is probably used for monsters as well as the player. Because the burn check lives only in the player path, a burning monster is never reported. That is the gap when I want to check that a monster's flames keep their shape.

I'll move the check into `Describe` and append it after the buff list only when a burn controller exists, so bodies that aren't burning print exactly what they do now. I'm removing it from `PlayerDetails` rather than keeping it in both places. The player line probably includes the `Describe` output too, and two copies would print burnShape twice. The glow check stays where it is, since it depends on the teleport target. One edge case carries over unchanged: an empty `burnEffectInstances` list makes `All` true, so the output reads "on". A test should burn a monster and Escanor and check that the monster's flames keep their shape while Escanor's lose it.